FadeEffect.Fader stores its fade targets in throwaway locals named num and num2. This hides the fact that a fade-in ends at full opacity and a fade-out ends at zero. The fade targets should be readable right where they are used, with the fade behaviour unchanged.

Fader reads _isFadeIn. If it is set, it puts the CanvasGroup's alpha at 0 and calls DOFade toward num, which is 1f, over fadeInAmount, then returns. Otherwise it sets alpha to 1 and fades toward num2, which is 0f, over fadeOutAmount. The locals are assigned once and used once, and their names say nothing. A reader has to look back up to learn the target of each branch. The starting alphas are already written as literals, so the targets should match.

I'll pass 1f and 0f straight into DOFade and remove both locals. I considered named constants, but alone they would be heavier than needed and would sit apart from the 0f and 1f start values. The same kind of cleanup is going into InternetStatus, ShopController, GamePlayController and CashEffect. Nothing else changes. Each branch still fetches the CanvasGroup twice and uses the same durations. A check should confirm that fade-in still goes from 0 to 1 and fade-out from 1 to 0.